A panel whose corner is cut with a rounded arc is recognised as a curved joint only when the panel is drawn at the origin. If the same panel is drawn elsewhere in the design, for example offset by (30, 40), the rounded corner is no longer recognised and the joint is reported as something else. Where a panel sits in the drawing should not change how its corners are read. The same rounded panel should give the same joints, curved on the sides with rounded corners, wherever it was placed.

When a side's direction is parallel to the corner difference, the joint code sets hasCurvelin by calling isSmoothArcConjugation for both neighbouring sides. That method collects the contour parameters for the arc (the X1/Y1, X2/Y2 and XM/YM values), builds contour values through createContourValues with Matrix.Identity, and checks whether the arc centre lies within 0.01 of the X or Y of either segment endpoint p1 or p2. Because createContourValues skips the transform for identity matrices, the arc stays in raw drawing coordinates.

I think p1 and p2 arrive already in panel coordinates, since the caller works with panelMatrix. With a panel at the origin the two frames happen to match, so the comparison succeeds. With a drawing offset, the arc centre stays where it was drawn while the endpoints have moved, so the 0.01 test fails and the corner is not taken as a smooth arc conjugation. The cause is that the two sides of the comparison are in different frames.

The fix I want is to pass panelMatrix into isSmoothArcConjugation and hand it to createContourValues so the arc is moved the same way as the endpoints. I could instead move p1 and p2 back into raw coordinates, but that means inverting the matrix and placing the burden on every caller. Reusing the transform createContourValues already applies keeps one code path for moving contour values. getJointValue still passes Matrix.Identity on purpose because it reads raw values, so I leave it alone and only correct the comment in createContourValues that lists isSmoothArcConjugation as an identity caller. The doc summary should say that the centre is moved by panelMatrix. Both call sites need the extra argument. When panelMatrix is identity, the behaviour is unchanged because the transform is skipped.

For the test, the existing rounded panel at unit 60 becomes a helper that draws it at a given offset, and a second copy goes in at (30, 40) as unit 70 with matching cut offsets. The test should pin down that importing unit 70 at 300 by 200 gives CURVED, 0, CURVED, 0, the same as unit 60. The database-read test must also list 70 among the panel unit positions.